The animation effects use several inconsistent names for the same two modes. Entrance is called AppearAfter, Forin or InAnimation, and exit is DisappearAfter, Forout or OutAnimation, depending on the class. We want one plain In/Out pair used everywhere, so callers and subclasses don't have to guess which spelling a given animation expects.

In DoubleWipeAnimation the default effect is AnimationEffect.AppearAfter. The switch in the storyboard setup rotates both gradients from 0 to -45 degrees for AppearAfter and runs that range backwards for DisappearAfter. Any other value leaves From and To unset, so nothing moves. Meanwhile DoubleWipeOutAnimation sets Effect to Forout, and the dot, checkerboard and blind variants use Forin, Forout, InAnimation or OutAnimation. Several spellings mean the same thing, and a subclass can set a value the base switch doesn't handle. For example, Forout probably falls through to the silent no-op. I'm collapsing the enum to In and Out instead of adding aliases, because aliases would keep the ambiguity alive.

For this class that means changing the default, the two case labels and the comments that name them. The angles stay the same. The other animations, the enum definition and the In/Out subclasses need the same rename, and BlindAnimation's direction also moves to Horizontal/Vertical. A test should check that In animates 0 to -45 and Out animates -45 to 0, and that DoubleWipeOutAnimation really produces the reverse rotation.